When sending a set-state message fails, the background cycle that pushes core states stops for good and the exception goes unobserved, so later state updates silently never go out. One failed send should be reported and should not halt the loop.

The cycle loop builds a set-state message for each tree item from its CoreId and CoreType via CoreMessageHelper.GetSetStateMessage, then awaits _sender. The restart path cancels and replaces _cts and calls cycle(_cts.Token) without awaiting it. Its comment already admits that a fault from the sender ends the loop and leaves the exception unobserved. So one transient send error ends all further updates until the next restart, and nothing reports it. Awaiting the task at the call site would surface the error but still kill the loop, so I am wrapping only the send in a try/catch and tracing the exception with Trace.TraceError. The loop then moves on to the next item.

I add a filter, when the token is not cancelled. A send that throws because the cycle is being cancelled should still end the loop and not be logged as an error. The comment at the call site needs updating to describe the new behaviour. A test should use a sender that throws once and check that later items are still sent. It should also check that a throw after cancellation still stops the loop.